The start test puts the running program's pipe inside the app data folder tree. On Mono that path can grow too long for a Unix socket, so the program shuts down and the test fails. The pipe needs a short location so the start test runs reliably on Mono.

Today the test takes `MTSettings.AppDataPath`, goes up two directory levels, and creates a "tmp" folder there for the running program's pipe. That folder sits deep in the test's working tree. On Mono a pipe is a Unix socket, and Mono refuses a socket path longer than 107 characters. When the path passes that, the program shuts down instead of starting. How long the path gets depends on where the test tree lives, so the failure shows up on some machines and not others.

I can't reliably shorten a path that is derived from `AppDataPath`. Instead I'll put the folder under `Path.GetTempPath()`, named "pipe" plus the first eight characters of a new Guid. That keeps the name short, and runs don't collide or pick up a stale pipe. One edge case remains: a very long system temp path would still break this, but that is unusual. A test should check that the program starts and the pipe path stays under the limit. I should probably also look at whether anything cleans this folder up afterwards, since it no longer sits inside the test tree.